Several tests in the LevelTests class need the kill camera's look-at component. Each one gets it by repeating the same long expression inline: instantiate the player bullet prefab at the origin, cast it, and search its children for smoothlookAtCS. The duplication makes the tests harder to read and hides what they are checking. It also means a change to how the kill camera is obtained has to be made in several places. I want one shared way to get it, with the behaviour of every test unchanged.

Right now L2_KillCameraAimsAtBip001AndAtBip01OnBossLevels builds the kill camera twice, once after starting Level2 and once after starting Level3. The per-level loop test that checks unlocks and Gun.totalkillenemy builds it again for each level. Every time, the code instantiates Scenes.PlayerBullet at Vector3.zero with Quaternion.identity, casts the result to GameObject, and calls GetComponentInChildren<smoothlookAtCS>(). Reading it doesn't tell you why the bullet is there: its camera is the scene's kill camera, tagged myActionCam.

I'll pull this into a small static helper on the test class, next to the existing Shoot and WaitUntil helpers. It returns the smoothlookAtCS. A doc comment will explain that the bullet's camera is the kill camera, so later readers understand the instantiation. I'm making it a method, not a cached field. Each test starts a fresh level with Host.Start, and the camera has to be instantiated after that in the new scene, so caching would hand back an object from the previous level. Every call site keeps its current position relative to Host.Start and the Shoot calls, so the order of side effects stays the same.

There is no new behaviour to test. The existing tests are the check: the Bip001 target on Level2, the Bip01 target on Level3, and the unlock and kill-count asserts should all still pass untouched. Any other test that builds the bullet the same way should probably use the helper too, but that still needs a look across the rest of the class.